Receipts can't be created, stored or synchronized yet because the receipt model holds no data. A receipt needs a contractor, visit task, payment form and dates, positions, net/VAT/gross totals, the amount paid, a comment and a send status. The back office must also be able to give it a number and id. Without these, selling on receipt in the field is impossible.

Today the receipt class `Recipt` is an empty subclass of `BaseDocumentModel`, so the mapper, the data adapter and the service have nothing to work with. The mapper copies the back office's id, guid, number (`ReciptNo` or `Code`), dates, buyer id/name/NIP, task, payment form, price kind, note, totals and settled amount. It sends back a buyer, a payment form, the registry from the settings, the price kind, the task, the note, the NIP, the sums and the positions. The adapter filters on `HMGuid`, `DocumentStatus`, `ContractorId` and `HMId`, and searches the number and the contractor name. So the model needs exactly those properties.

`HMGuid` gets a fresh `Guid.NewGuid()` so each receipt goes out under its own guid, and `Items` starts as an empty list so the mapper and adapter can use it right away. I store `Paid` separately from `GrossValue` because the rest to pay is the difference between them. `SendingErrorMsg` holds the back office's refusal text when `DocumentStatus` is Error. I still need to check that Realm persists the `DateTime` and `Guid` fields and the item list as I expect, since the adapter queries them in LINQ. A test should map a synchronization object to a `Recipt` and back, then check that the totals, NIP, gross flag and items survive.